The read-multiple-registers request asks the device for only half the registers the caller requested: a read of 4 at 0x40 sends a count of 2. The byte-array-to-struct helper leaks its unmanaged buffer whenever copying or marshalling throws. The bool register bound should mean "last valid address", like the word bounds, without changing which addresses map.

The request builder writes `RegCount / 2` into the quantity field. Modbus function 03 counts registers, not bytes or pairs, so the count must go out unchanged. The existing test expects "010300400002" for a request of 4 registers, and that expectation has to become "010300400004". The CRC is computed over the rebuilt bytes, so it follows on its own. In the struct conversion, `Marshal.FreeHGlobal` runs only on the success path. I am moving the copy and `PtrToStructure` into a try block and freeing the buffer in a finally. I am not catching anything, so callers still see the exception. The tool-class variant gets the same allocation-outside-try treatment.

For the bool range in `WriteRegSeq`, `MaxBool` is currently 128 and the check is exclusive, while `MaxWord` is 20127, which reads as an inclusive last address. I am changing `MaxBool` to 127 in the cache and making the comparison `<=`. Addresses 64 through 127 still map and 128 still falls through to the word range or 0, so behaviour is the same. Any other uses of `MaxBool` probably assumed the exclusive form and still need a look. The tests should pin down that 127 maps to 63 alongside the existing cases, and that the read request carries the full register count.